When a pulled box is placed or the pull is cancelled, the ghost target's tint should be reset to white. Right now this fails: the target is deactivated just before its renderer is fetched, so the lookup comes back empty or fails. The reset has to work whether or not the ghost target is active.

In SPullManager, one path sets ghost_target_instantiated inactive and, a few lines later, calls ghost_target_instantiated.GetComponentInChildren<Renderer>() to reset its _TintColor to white. GetComponentInChildren with no argument skips inactive objects. So on an object that is already inactive it probably returns null, and the .material access throws. The same call in the cancel path, next to SetColorGhost(Color.white), can hit the same problem whenever the target happens to be hidden at that moment.

The fix that costs the least is to pass true so inactive children are searched too. Reordering the SetActive call would also work, but it would change what the player sees and would not cover the cancel path. The same pattern shows up for the Cloth on the staff in SCharacterController's StaffRoutine, where the component is fetched before staff.SetActive(true), so that call should get the same fix. A test should put a box, then cancel or place it, and check that no exception is thrown and that the ghost target's tint is white.